The icon managers, both the pause-menu one and the main one, are full of bare magic numbers. A 0.625 aspect ratio appears inline wherever icon widths are rescaled. Sprite indices such as 90 + digit for score glyphs, 90 + 10 for the plus sign, 20 for the multiply sign and 41 for the red match are hardcoded. If the sprite atlas order or the projection ratio ever changes, these sites silently draw the wrong glyph or the wrong width. The icon code should name what it draws and which ratio it corrects for, so it stays correct when those definitions move.

Today, when applyratio is set, the pause icon code builds a local r = 0.625f and divides it by GameController.OriginalScreenRatio to stretch scale.x. The same two lines are repeated in several places in the main icon manager, including the ring initialisation. The number 0.625 is the aspect ratio the sprite projection assumes, but nothing says so, and each copy could drift on its own. The renderer should own that value. I'll use SpriteRenderer.PROJECTION_SCREEN_ASPECT_RATIO in every copy, though I still need to confirm it equals 0.625 so the on-screen scale stays the same.

The sprite indices have the same problem. The digit glyphs start at 90, and the shadowed counters draw 90 + f1 and 90 + vv. The "plus" glyph is 90 + 10, which only works because it happens to sit right after the ten digits. I'll replace these with the EnumSprite.SPR names: SPR_font_score plus an offset for digits, SPR_font_plus, SPR_fois and SPR_allumette_rouge. Each one gets an explicit int cast because Insert2DSprite32 takes an int. I'm deliberately not folding plus into SPR_font_score + 10. Naming it on its own removes the hidden assumption about its position. Digit offsets stay arithmetic because the enum presumably lays the ten digits out contiguously, and I should check that it does.

The change has to happen in both icon manager classes together, since they duplicate the drawing code. Otherwise one of them keeps the old literals. A test or visual check should confirm three things: the enum values resolve to the old indices (90, 100, 20, 41), digits 0 through 9 render correctly in both the single- and two-digit branches, and icon widths are unchanged under applyratio.